The angle measurement annotation throws when the image has no pixel scaling information: computing the angle indexes into a null coordinate array and crashes. Instead it should show the value as unknown. Also, copying or replicating an angle annotation loses its acute-angle display setting, so the copy can show a different angle than the original. Both should behave sensibly.

In CalculateValue I build three coordinate arrays through PointCoordinates, which returns null whenever _container.GetPixelScalingInfo fails. The existing comment already admits that AngleABC then throws on indexing. Rather than making AngleABC or PointCoordinates tolerate null or fall back to some default scale, I'll check all three results right after they are computed. If any is null, I'll set _valDisp to "??.??" and return early. That gives a clear "unknown" display instead of a misleading number, and it keeps AngleABC a pure geometric helper. A fake unit scale could produce a plausible-looking but wrong angle, which is worse than admitting it can't be measured. The comment on PointCoordinates needs updating to describe the new behaviour.

Separately, the copy constructor MeasAngleAnnotation(MeasAngleAnnotation src) only forwards to the MeasurementAnnotation base. It drops _showAcute, so anything built from it, probably including Replicate, reverts to the default. I'll copy _showAcute explicitly. Tests should cover two things. A container that reports no pixel scaling should yield "??.??" without an exception. A replicated annotation with _showAcute set should keep that flag and display the same value as its source.